The auto-adding dish editor has several problems when a rule is edited. Opening a saved rule can leave the dish list's size handling in a wrong state, so a later dish change by the user is ignored or the stored sizes get rebuilt. Saving with nothing selected in a list passes validation. A stale trigger size is kept after the trigger dish changes to one without sizes, and the size controls stay visible. A dish with two sizes of the same name loses its size selection entirely. Rules should load, validate and save consistently.

When an existing rule is loaded, the form assigns dishToAddComboBox.SelectedIndex from the stored dish. Then, inside the branch that builds the size list from the stored rule, it sets isNotChangeSize to true. That flag is meant to make the dish list's SelectedIndexChanged handler skip rebuilding the size list once. But the flag is raised after the assignment, so the event from that assignment has already fired and rebuilt things. The flag then stays armed, and the handler probably consumes it on the user's next real dish change, which silently skips a rebuild that should happen.

I move the flag ahead of the assignment. I also set it only when the new index differs from the current one, because assigning the same index raises no SelectedIndexChanged, and an armed flag would again swallow the user's next change. I considered keeping the flag inside the size branch and re-raising the event by hand, but that makes the order of events harder to follow. Setting it right before the assignment that triggers the event keeps cause and effect together. The flag is now set whenever the index changes, not only in the size branch, so I should check that the handler still behaves sensibly when the stored dish has no sizes.

The validation in the save path compares SelectedIndex with 0, which treats position 0 as the "not specified" entry. A combo box with no selection reports -1, so that state passes validation and probably fails later when the index is used. Changing the checks to <= 0 for the dish, type and source trigger lists covers both cases. The ForDish and ForScale comparisons still rely on the type list order matching AutoAddingDishTypes, and I leave that as it is.

DishSizeId is written only when forAllSizesCheckBox is visible, so a rule that once had a trigger size keeps it after the trigger changes to a single-size dish. I clear it to null in the hidden case. Hidden controls then mean no size restriction rather than leftover data, and the comment needs to say so. This only works if the controls are really hidden whenever the size does not apply. Today the trigger handler shows them for a product with more than one size and otherwise leaves them as they were, so a switch from a multi-size dish to a single-size one leaves them visible with old values. I add the missing branch that hides the label, the combo box and the checkbox.

When the size list is filled, dict.Add throws on a repeated NameLocal, and the surrounding catch hides the whole size selection. A dish with two sizes sharing a local name should still offer its sizes, so I skip duplicates by key instead of throwing. The cost is that only the first Id for a repeated name can be selected. That is a limit of keying the list by name, and fixing it properly would need a different display key, so I leave that for later.

Tests should open a saved rule whose dish index equals the current one and check that the next user dish change still rebuilds the sizes. They should check that saving with any list at -1 shows the matching message. They should switch the trigger from a multi-size dish to a single-size one and check that the size controls hide and that the saved DishSizeId is null. Finally, a product with duplicate size names should keep its size selection visible.